The monster animator still picks its death, idle, move and support animations through the old per-unit animation code enum. Monster animation ids are meant to live in a single monster-level enum, and supporting animations have no entry there yet. Monster animation selection should come from one source of ids, including front and back support, so the animator and the animation table stay consistent.

Today `MonsterAnimatorManager` maps state to an animation id by casting values from `MonsterUnitAnimationCode`. Death uses `BackDead` or `FrontDead` depending on `IsFrontFaced`. In `GetAnimationForState`, Idle and Stationing map to `FrontIdle`/`BackIdle`. Chasing, Fighting, Escaping and Frozen map to `FrontMove`/`BackMove`. Supporting maps to `FrontSupport`/`BackSupport`. The monster-level `MonsterAnimationCode` enum already has IdleFront, WalkFront, AttackFront/Back and DeathFront = 6 / DeathBack = 7, but it has no support entries. That is why the manager can't just switch over to it. I'll add SupportFront = 8 and SupportBack = 9 after DeathBack, so the existing numeric values stay the same. Then I'll repoint every return in the manager at `MonsterAnimationCode`, keeping the same state-to-animation grouping and the same front/back choice.

The ints these methods return presumably index animator states or clips. If `MonsterUnitAnimationCode` numbered things differently, the actual animation played changes, so the animator asset setup probably needs a check against the new values. Whether `MonsterUnitAnimationCode` is still used elsewhere also needs a look before anyone drops it. A test should check each state code in both facings and confirm the expected `MonsterAnimationCode` value comes back. It should also confirm that death picks DeathBack when not front-faced, and that an unsupported state still throws `NotSupportedException`.